The main window has no Device Configuration, Multi-Channel Configuration or Bridge Information pages. Users cannot set up MDU master or slave operation, pick channels, or see bridge details. The MDU controls on the device page are meant to update the multi-channel page ("Currently MDU Master", "Currently MDU Slave", "Currently Non-MDU") and to show or hide the source-address learning group on the bridge page. Add the three pages to the window, with the device page first and the multi-channel page second, and keep the pages linked so these updates happen while the window is open.

Right now the form builds a run of pages through AddPage, starting with Link Information and then Connection Information, Network Information, Aggregation and the encryption pages. DeviceConfigurationTab, MultiChannelsMasterSlaveCustomerConfig and BridgeInformationTab never get instantiated there. DeviceConfigurationTab still depends on the other two. Its MDU handling calls pBridgeInformationTab.DisplaySAAddressLearning and pMultiChanMasterSlaveConfig.DisplayCurrentConfigMode, so those two references have to be filled before any user toggles EnableMDU, MDUmaster or MDUslave.

I'll declare a TabPage field and a control field for each of the three, following the existing pattern. I'll add the device and multi-channel pages ahead of Link Information and the bridge page right after Network Information. Once the bridge control exists, I'll set pDeviceConfigurationTabControl.pBridgeInformationTab and pMultiChanMasterSlaveConfig to the very instances that sit on the pages. I also considered having the device tab create its own helpers or find its siblings by walking up to the parent form. Either way the page the user sees could end up out of step with the object being updated, or the lookup would quietly depend on control names. Explicit assignment in the form keeps one instance of each page and makes the dependency visible in the place where the pages are built. Because the wiring happens inside the constructor, after both targets exist, no handler can run against null references.

Other pieces need attention alongside this. When MDU is turned off, the device tab currently reports slave mode. It should show non-MDU mode instead, so the disable branch needs to pass enNonMDUMode. MNNMitigationControl probably needs a constructor that runs InitializeComponentEx after InitializeComponent, since it reads the radio buttons. The bridged address count on the bridge page should be held to 0 through 64 when it loses focus. Some of the device tab's SetChildIndex calls name groupBox18 for controls that belong to MDUconfiguration, and those need fixing too.

A test should open the whole Form1, select the bridge page, and drive the device page's checkboxes. Enabling MDU should give "Currently MDU Master" and a visible SAAddressLearning group. Choosing slave should give "Currently MDU Slave" and hide the group. Switching back to master should restore the master text. Disabling MDU should give "Currently Non-MDU" with the group hidden. This proves the form connects the real page instances.